When a nested bundle inside a bound Bundle is replaced by assigning a new bundle to the same key, the old nested bundle keeps its event binding on that path. Edits through the new bundle then go to the wrong place, or leak into the old one. The replacement should fully take over the path, and the discarded bundle should no longer receive its events.

In the setter, when the value being stored is a bundle, the code wraps snapshots into a fresh Bundle and then calls BindNestedBundle with the key-derived path before storing it. It never checks whether `_table` already holds a bundle under that key, so the earlier child stays bound to the same EventPathPart while the new child is bound on top of it. I'll look up the previous value first. If it is a bundle, I'll call `_context.Unbind(EventPathPart.ValueOf(key.ToString()))` before rebinding. Replacing a non-bundle value, or setting a fresh key, skips the unbind. I still need to check that Unbind tolerates a path that is not currently bound.

The equality check has a separate weak spot. It treats two bundles as trivially equal only when both `_table` fields are null. That misses a bundle whose table was allocated but is empty. Comparing `Size == 0` for both sides covers that case.

The test should bind a root bundle and take the original child. It should then replace the child with a new bundle and write "level" through `data / inner`. It must assert that the new child reads back 9 and that the old child has no "level" key.